The hit-rate readout in the small game mode is wrong, and so is the impact-effect setting. The "HR:" percentage is always rounded down, never to the nearest percent. For example, 7 hits in 9 shots shows 77% when it should show 78%. Separately, dropping the effect level to Low turns off the wood, metal, concrete, blood and bullet-mark impact effects. Raising the level back to Normal or High does not turn them on again, so they stay off until the scene reloads. Both should behave as players expect, and they should match the main game control.

The hit rate is computed as playerInfo.hitCount*100 divided by playerInfo.totalShotCount, in updateShot, in updateHit and in the GUI refresh further down. Both counts are probably ints, so the division is integer division and truncates before Mathf.RoundToInt or Mathf.Round ever sees the value. The rounding call therefore does nothing, and every result is floored. The existing example of 7 in 10 giving 70% is correct only because it divides evenly. Making the literal 100f forces float division, so RoundToInt and Round can round to the nearest percent. I prefer this to adding half the divisor or casting each operand: it is the smallest change, and it keeps all three sites identical. The same edit is being made in the main GameControl, so both screens agree. The totalShotCount <= 0 guard stays, so zero shots still shows 0. Mathf.Round returns a float, but a whole-number float still prints without a fractional part, so the refresh text keeps its format.

For effects, the WeaponsManager toggles are called with false only inside the Low-level branch. Nothing ever calls them with true, so a move from Low to Normal or High leaves impact effects disabled. The branch is one-way. Copying the calls with true into the other branches would work, but it is brittle. Instead I take the calls out of the Low branch and put them after it, still inside the enclosing block. There I pass one flag computed as effectLevel != Effect_Level.Low, so every level sets the state explicitly. The amount-manager Init calls stay in their branches.

One consequence needs checking. GetComponent("WeaponsManager") now runs at every effect level, not only at Low. If any object using this control lacks a WeaponsManager, it would now throw at Normal or High, where it did not before. I should confirm the component is always present. The enclosing condition, probably an "effect level changed" check, is left alone. Other files are being adjusted alongside this work, such as InputControl's starting reserve and its segment-intersection tolerance. Those are independent of these two fixes.

Tests should cover the rounding: 7 of 9 gives 78%, 7 of 10 gives 70%, 2 of 3 gives 67%, and zero shots gives 0%, at all three update sites. For effects, they should switch Low → Normal and Low → High and assert that all five impact effects are enabled again. They should also check that a switch to Low disables all five.